In the account analysis report, the haber total printed by Text67 does not line up with the per-account group. Its expression names GroupHeaderBand1 while the debe total beside it follows GroupHeaderBand2. Each account group should show its own haber sum, consistent with the debe total and the difference.

Right now Text67's value expression is Sum(GroupHeaderBand1, sp_conAnalisisUnidad.haber). The comment on it says the printed figure actually comes from Text67_Sum, and that GroupHeaderBand2__BeginRender resets that accumulator for each account. Text67_Sum gets its haber values from CalcItem in another band's handler. GroupHeaderBand2__Rendering does not feed it at all, only Text66_Sum and the Text68 pair. So the expression names one band, the reset follows another, and the feeding follows a third. That is why the total does not match the account it is printed for. Editing only the comments would leave the mismatch in place.

I will point the expression at GroupHeaderBand2. I will also add the haber CalcItem for Text67_Sum in GroupHeaderBand2__Rendering, next to Text66_Sum's debe. That way Text67 is fed and reset per account, in the same way as its sibling totals.

The earlier CalcItem on Text67_Sum in the other handler stays. I still need to check that it does not add haber rows twice within one account.

The report template's own copy of the expression probably needs the same band change.

A test should check that, for each account, Text67 equals the sum of that account's haber rows. It should also check that Text67 agrees with Text66 and Text68 for the same group.